A single read from the device currently seems to ignore the read range that the user stores through the window's read settings dialog, so the recorded curves cover the device's whole span instead of only the chosen interval. The read should keep to the stored lower and upper bounds, so the record (and its envelope curve) holds only the samples that fall inside that range. This matters because users set the range to look at a particular section, and records that silently contain everything are misleading and larger than needed. Tests should show that a read honours the stored range.

The test class talks to the BO through service ports using a small Reader client that sets its Done event when a read response arrives and keeps the returned data objects. It only handles read responses, so it cannot yet confirm that a write to the settings port has gone through. The fix that makes a read honour the range belongs in other files and still needs a look there; in these tests I want to drive it the way the read settings dialog would: fetch the current BoReadSettings through the BO's SettingsPort, change ReadRangeLower and ReadRangeUpper, and write it back. Reading first and then modifying keeps any other settings fields intact rather than building a fresh object. For that the Reader needs a WriteDataObjectsResponse override that also sets Done, so the helper can wait on the write just as it waits on the read.

For the new test I set the range to 0 to 1.5 m, do a single read and check the envelope curve of the newest record. The device's samples lie 10/99 m apart starting at 0 m, so the last one inside 1.5 m is the fifteenth, at 14·10/99 ≈ 1.414 m; the next would be about 1.515 m, well outside, so whether the upper bound is inclusive does not affect the result. Comparing XMax to three decimals keeps float noise out.

The stored range now persists in the BO between tests, so EC6, whose expected level depends on the full 10 m span (point 42 of 100), could break depending on test order. I therefore set the range to 0 to 10 at the start of EC6 so it reads the whole span regardless of what an earlier test left behind.